The visit service has a `GetByMonth(DateTime)` method, and its name and parameter promise visits for a given month. In fact it ignores the date and returns every dated, non-deleted visit in every month and for every property, along with a heavy graph of related entities. That misleads callers and can pull far more data than they intend. The method should no longer be offered.

`GetByMonth` takes a `DateTime` and never uses it. The summary says so. The query keeps only rows where `DatVisita` is set and `DatExclusao` is null. It then eagerly loads `Propriedade`, `Tecnico`, `RelVisitaIndicadors` and `RelVisitaRecomendacaos` with their indicator navigations, and maps each row one at a time into `VisitaByMonthReturnDto`. The result is every dated, non-deleted visit in the table, sized by the database rather than by the month requested. Fixing the filter would not be enough on its own, because the method has no property scope either.

I'm deleting the method instead of repairing it. Property-scoped reads with date ranges, such as the grouped monthly counts built on `DatVisita`, seem to be where callers should go. Before deleting, I need to search the whole project for anything that still calls `GetByMonth`. That includes the service interface declaration and any controller endpoint or client. Those callers have to be removed or pointed elsewhere. If nothing else uses `VisitaByMonthReturnDto` and its mapping config, they can probably go too. The main check is that the project builds with no dangling references to the method.